Saving a scrap product record fails whenever more than one distinct user is listed as responsible for it. The whole save is rolled back, and the user loses every responsible entry they just entered. Scrap records with several responsible people should save normally. The product's single responsible-user fields should be filled with the user from the first responsible entry written for that product. An empty responsible list should still clear those fields, and products whose scrap type is outside 0, 2 and 3 should stay untouched.

Right now, after the responsible rows are inserted through dbTran, the code runs an UPDATE on TP_PM_SCRAPPRODUCT. It sets RESPONSIBLEUSERID and RESPONSIBLEUSERCODE from a subquery on TP_PM_SCRAPRESPONSIBLE that groups by USERID and USERCODE. Rows that repeat the same user collapse into one group, so that case works. Two different users produce two rows, though, and Oracle raises ORA-01427. The catch then rolls back the transaction, and the whole save is lost. The grouping only hides duplicates and does nothing about multiple people.

The product columns can hold only one user, so I have to choose one. The obvious alternative is to aggregate, for example MIN(USERID) with MIN(USERCODE). That can pair an ID from one user with a code from another, so I'd rather select one actual row. I'll pick the row whose RESPONSIBLEID is the MIN for that SCRAPPRODUCTID. This assumes RESPONSIBLEID grows in insertion order, probably from a sequence, which makes it the first entry written. I still need to check how the insert assigns it. RESPONSIBLEID should be unique, so the outer subquery returns at most one row.

Edge cases: with no responsible rows, the MIN is null, the equality never matches, and both columns become null, as before. The SCRAPTYPE IN (0, 2, 3) filter and the :SCRAPPRODUCTID parameter stay as they are, and the comment needs to describe the new rule. A test should save a product with two distinct users and check that the save commits and the first-inserted user's ID and code are stored. It should also cover a single repeated user, an empty list giving nulls, and a SCRAPTYPE outside the set being left unchanged.